The runner-interaction ray script is confusing to read. Its ray, hit and result fields carry a "Prop" suffix, and the component it finds is held in a local called "item". Yet the script only ever detects running characters (GameRunningMan) and acts on their dialog-box, jump-sack, plane and close types. Anyone maintaining it has to work out that "prop" and "item" really mean a running man. I want the names to match what the script handles. Gameplay must not change at all: the same detection, the same reactions and the same timing.

Right now the per-frame check builds a Ray from just above the character along player.forward. It raycasts 0.5f against layer mask 1 << 16 and stores everything in ray_Prop, hit_Prop and result_Prop. On a hit, when getTarget is not already set, it sets getTarget, clears it again after 2f through DDDelay.DelayCall, and takes GameRunningMan from the hit object into a local named item. It then branches on item.type. For DIALOG_BOX it plays a random motion, changes colour and shows the dialog box. For JUMP_SACK it hands over the jump sack when the player can take it, or otherwise does the same dialog reaction. For PLANE it only acts while the player is running. For CLOSE it closes a floor and then does the dialog reaction. Nothing here deals with props or items, so the names read as though they were copied from another ray script and never adjusted.

The change is a rename only. I'll call the three fields ray_RunningMan, hit_RunningMan and result_RunningMan, and the local man, so each one says what it holds. I'm keeping the logic exactly as it is. The origin offset, the 0.5f distance, the layer mask, the 2f cooldown and every branch condition stay the same, and so does the order of the calls. I could also factor the RandomMotion / ChangeColor / ShowDialogBox triple, which repeats in several branches, into a helper. That would go beyond naming and make the review harder, so I'm leaving it for later.

The main risk is a missed reference. The local is captured inside the nested DOScale OnComplete callbacks in the jump-sack branch, where RecoverState is called on it. That capture has to be renamed too, or the code won't compile. The condition that checks haveJumpSack and the assignment that clears it both need the new name as well. Because the fields have no access modifier, they're private to the class, so no other script should reference them. They also carry no SerializeField attribute, so I don't expect any saved scene or prefab data to be tied to the old names. A quick search of the project for the old names is still worth doing before I drop them.

The same cleanup touches a few sibling ray scripts. In Ray_UpdateCurRegionFloor and Ray_ChangeCamera, a local called transform shadows the component's own transform. That forces base.transform in some places and produces the odd transform.transform chain. Renaming the local to hitTransform makes it clear which transform means the hit collider and which means the player. In Ray_EndPlayer, GetSameColor actually returns a colour different from both the player's and the partner's, so the name should say "other". Its misspelled index variable should be fixed too.

In Ray_UpdateCurRegionFloor I need to be careful to map each use correctly. The hit's parent chain and the ItemShape lookup belong to the hit transform. The height comparison against the end floor and the repositioning belong to the player's own transform.

For verification, compiling proves that every reference in Ray_RunningMan was renamed. A play-through then has to show identical behaviour. Walking into each runner type should trigger the same reaction. The jump-sack pickup should still play its popup and then call RecoverState on that runner and Run on the player. The 2-second cooldown should still block repeat triggers. On the end floor, the player and partner should still switch to a colour that differs from both of their previous colours.